The test scene leaves the GDPR popup template active on the canvas, so the screen listing has to hide it by hand and can't tell a real popup from the template. The scene's buttons also do nothing when tapped. The scene should behave like the game: only popups actually shown appear, and tapping works.

Right now the "Screens shown" line lists every active child of scene.canvas but skips scene.gdprPopup. That exception exists only because MainScene builds the popup as a live object and never deactivates it, even though AdsCenter only uses it as a template to instantiate. I'll fix the cause instead. MainScene deactivates the template, and AdsCenter activates the copy it instantiates, since otherwise the copy would inherit the inactive state. Once that's done, the exclusion in Program can go. The listing then reports the clone when a popup is really on screen and nothing otherwise, which is the truthful answer.

While I'm in MainScene, I'll wire the scene's buttons so tests can drive them by tapping. NoAds and ShopNoAds will buy no-ads, ShopButton will open the shop, and WatchAd will watch a rewarded ad. PlayButton has no handler, so I'll drop it, which moves the TextLevelSetter to child index 2. A Scene.Tap helper will invoke the named button. Tests should count active GDPRPopup children on the canvas: one on the first launch and zero after relaunch. They should also use taps in place of direct calls.